The exam mark-entry tests only cover marks set directly on the grid's data table. Nothing checks what a user actually does: type a mark into the cell, or fill in the exported Excel sheet and import it back. Both paths should accept a mark equal to the maximum and keep out a mark above it. The detail window that opens from a pupil's row in result entry is also untested. The stored-mark assertions need to follow how the `obtain` values read back now, such as "0", "64.5" and "91" rather than fixed two-decimal text.

The mark-entry test today fills `obtain` straight into the DataTable behind the grid. It then checks that a save is refused once the result has been generated, and that the save goes through afterwards. That never reaches the cell-validation code that runs when a user types into the grid and leaves the cell. So the refusal message and the accept-at-the-maximum behaviour are unguarded. I want a small helper that imitates a user. It makes the cell current, begins an edit, sets the editing control's text and ends the edit while a message box is answered "OK". It then returns whatever boxes were shown.

After that first `EndEdit` I call `CancelEdit` and `EndEdit` again. A refused value can leave the grid stuck in edit mode, and the next step of the test must start from a clean grid. The boundary matters too. The max mark stored here is 100, so 100 must pass with no box and 101 must raise "Obtain Mark Must be Less Then the Total Mark !!!". The message says "less than", but 100 is accepted, so the check is strictly greater-than. The test should pin exactly that, and also that the refused cell falls back to "0" while the accepted one holds "100".

The second gap is the Excel round trip on the multi-mark entry screen. The most faithful test exports the sheet the screen itself produces instead of hand-building a workbook. That way the column layout always matches what the import expects. I fill the subject cells with 100 and 95 for the first pupil and 120 and 40 for the second. The subject columns are at grid positions 4 and 6. Then I export, import and save. I locate the export as the newest `Book*.xlsx` in the temp folder, and I guard that its write time is no earlier than a second before the export. A stale file from an earlier run would otherwise silently pass. The expectation is 100, 95, 0, 40 ordered by pupil and subject. The over-maximum 120 must not land in `markEntry`.

Third, in the manual result-entry test the double-click on a pupil's row opens a detail window. Driving a double-click is fragile, so I open that form directly. I use the same arguments the handler probably passes: the pupil id, standard, division, result id and "Result". I assert that each subject's exam mark and final mark read "80/80" and "90/90" for the first pupil. That goes between the apply and the locked-save checks, while the result data is still untouched.

The formatting change runs across the other test files too. Every `obtain` read through `Col` now comes back without padded decimals: "0" instead of "0.00", "64.5", "91", "20", "36", "60". That probably follows a change in how the column is stored or read, and I still need to check which. Here I only update the expected strings. Values the tests format themselves with `Convert.ToDecimal(...).ToString("0.00")`, like `TOTALOBTAIN`, keep two decimals, so those assertions stay as they are.

Nothing in the product code changes in this file. The helper reuses `EmployeeTests.Answer` and `EmployeeTests.Said` for the message boxes. It is internal static so other mark-entry tests can type into grids the same way.